The data-access class in the myData namespace is hard to read and review. In several methods, the local variable holding a stored-procedure parameter is named after a different parameter. For example, the one bound to "@num" is called an image parameter, and the ones bound to "@UserID" are called user-name parameters. The class also carries a small nested type that holds a source and an id, which looks unused. I want each variable to be named for the parameter it binds, and I want dead code removed, so that mistakes in parameter wiring are easy to spot. Runtime behaviour must not change.

Each data method here follows the same pattern. It opens Comm.conn, builds a SqlCommand for a stored procedure, and adds SqlParameter objects into locals that it then sets up through those locals. The SQL side is correct. The problem is the local names, which have drifted from what they hold, probably through copy and paste. The "@num" output is held in myimgParam and its value is returned from it. "@mycontact" sits in mymsgParams. "@GoodsID" sits in parameterGoodsgoodsID. Three methods bind "@UserID" through parameterUserName.

The worst case is in the method that calls ManageShop_getcontactMethod. There, "@userid" is held in mynameParams, and the very next local, myNameParams, holds the "@name" output. The two names differ only by one letter's case, and they sit on adjacent lines. Anyone checking which value goes where has to read the Add call and ignore the variable name, which is the opposite of what a name is for.

I will rename each variable to match its parameter: mynumParam, mycontactParams, myuseridParams, parameterUserID and parameterGoodsID. This keeps the surrounding naming style in each method, so the fix stays local and reads like its neighbours. I am not moving these methods onto a shared helper that takes a parameter array, like the one in lannorio.Data, even though the repetition invites it. That would change how every command is built and how connections are handled, and it belongs in its own piece of work. The nested class shopuserdetails has only two public string fields, src and id. I believe nothing uses it, but before deleting it I still need to search the whole project, including pages and code-behind, for any qualified reference to it.

Renaming locals has no effect outside the method. The parameter name strings, SqlDbType values, sizes, directions and assigned values all stay as they are, so the stored procedures receive exactly what they receive now. The edge cases are name collisions inside each method. The method that now has parameterOrderID, parameterOrderDate and parameterOrderTotalCost must not already declare parameterUserID. In the method whose argument is UserID, the new local parameterUserID must stay distinct from that argument, and it does because the prefix differs. In the contact-method procedure, myuseridParams must not clash with myNameParams or myParams. Every use of a renamed local also has to follow the rename. For the "@num" case that includes the return statement that reads Value.ToString(), otherwise the build breaks or, worse, it resolves to the wrong variable.

The matching cleanup in lannorio.Data fits the same theme. There, a loop over the parameter array already types each element as SqlParameter, then casts it again into a separate param variable. Passing the loop variable straight to command.Parameters.Add reads the same and behaves the same. The comments about the cast throwing and about a parameter already owned by another collection still describe the foreach correctly.

Since the behaviour is meant to be identical, the main check is a clean build with no unresolved names and no new warnings. Beyond that, an integration run against the database should confirm three things. The method returning "@num" still returns that output as a string. The contact lookup still binds "@userid" and reads "@name" and "@contactmethod". The order and cart procedures still receive "@UserID" and "@GoodsID" with the same values. If any test or page still refers to shopuserdetails, the build will show it, which is the other thing worth pinning down.